Opening or restoring a database should leave the currently open database untouched when the new database.xml is missing or does not parse. Today every caller has to read the file itself and close the old database first, which duplicates work and is easy to get wrong.

Today two callers guard the switch themselves. The restore path calls XDocument.Load on database.xml and then closedatenbank(false, false) before calling loaddatabase. The open path parses filejobname in a try/catch, sets errorloading, and then closes the old database. Inside loaddatabase, the file is already checked for existence and parsed inside a catch that returns false, and then parsed again into tool. So the file is read up to three times, and the rule "close only after a good parse" lives in each caller.

I want loaddatabase to own that rule. It should call closedatenbank(false, false) right after tool is loaded, and the callers should drop their own pre-parse and close. A missing or unparsable file then still returns false with the old database open.

Other callers of loaddatabase that close beforehand probably need a look, since they would now close twice.

Tests should cover three cases. A malformed file, and a missing file, should each return false and leave the open database intact. A valid file should replace it.